The order list's Cancel filter does nothing right now. Choosing it shows every order, the same as having no filter at all. Traders who pick Cancel expect to see only the orders that were cancelled or rejected. They need this so they can review failed or withdrawn orders without scrolling through live and filled ones.

In this file there are two switches on OrderFilter. The first tests a single order's status. The second tests each item's TRXOrderReport.OrderStatus inside a collection query. Both switches handle the pending and OnTheWay filters, and OnTheWay matches FILLED or PARTIALLY_FILLED. OrderFilter.Cancel has no case in either switch, so it drops to the default branch and returns true. That is why the filter shows everything. The fix is to add a Cancel case to both switches, matching CANCELED or REJECTED.

I'll treat rejected orders as part of Cancel, because from the trader's side both mean the order is dead without filling. Other code in the project, such as HasInTransit, handles REJECTED and CANCELED together, though alongside FILLED as finished statuses, and the Completed filter counts REJECTED but not CANCELED. Both switches need the case, or the single-order check and the list query will disagree. A test should check that Cancel lets through CANCELED and REJECTED orders, excludes FILLED, PARTIALLY_FILLED and PENDING_NEW, and gives the same result from both paths.